The record migrations still depend on a separate migration-only trigger state type in Lorleno.Common.Migration, which is going away. They should use the shared Lorleno.Common trigger state instead, and still build and behave as before. Existing databases must migrate exactly as they do now: which trigger sequences count as valid, and how gaps between enabled triggers get filled in.

Today this file refers to the trigger state as Common.TriggerState, in both the fill-in loop and AreEffectTriggersValid. Inside the Lorleno.Client.MyPredictor.Data.Migration.Record namespace, a bare Common is resolved through the enclosing namespaces first. Without the old Lorleno.Common.Migration import it probably cannot be trusted to bind to Lorleno.Common. So I qualify every use fully as Lorleno.Common.TriggerState, and do the same in the sibling migrations, including their GlobalLogger calls. The shared enum needs the names the migrations use: Enabled and Good map onto Active, and Disabled and Undefined map onto Inactive. That keeps the call sites readable, and I don't have to translate each one to Active or Inactive. The Constants import elsewhere also becomes a static using, since Constants is used as a type.

The edge case is that the enum now has only two underlying values. Any comparison against Disabled also matches Undefined and Dormant, and every non-Disabled state is the same Active value. So the case the comment describes, a change between two different non-Disabled states, can no longer arise. I still need to check that no stored data relied on distinct values there. Tests should pin down the AreEffectTriggersValid examples from its doc comment, including the empty array. They should also pin down the fill-in between firstEnabledIdx and lastEnabledIdx, for example that Enabled, Disabled, Enabled, Disabled becomes Enabled, Enabled, Enabled, Disabled.